The product is being rebranded from Bratanex to Praticus, and the code still uses the old name everywhere: namespaces, base classes such as CtrlBaseBratanex, and fully qualified type references. The codebase should carry the Praticus name throughout, so that namespaces and identifiers match the product's new identity and everything still compiles and the designer still works after the rename.

This designer file for CtrlComunicazioneIntervento sits in the Bratanex.FGas.UserControls namespace. InitializeComponent builds ctrlApparecchiatura and ctrlIntervento through fully qualified Bratanex.FGas.UserControls type names, and the field declarations use global::Bratanex.FGas.UserControls. The code-behind half of the same partial class uses that namespace too and derives from CtrlBaseBratanex. Since this is a partial class, both halves have to name the same namespace. If one half moves to Praticus.FGas.UserControls and the other does not, the compiler ends up with two unrelated classes and the build breaks.

The rename is textual and has to go everywhere at once. That covers namespace declarations, using directives, aliases such as the Schema alias, static usings, base class names (CtrlBaseBratanex, BaseDrawStateBratanex, FrmBaseDialogCtrlADFBratanex), and fully qualified references like Bratanex.Language.StringheLayer. Designer files need special care because they use fully qualified and global:: names, so a using-based fix would miss them. I'm not adding aliases or a compatibility shim, because a clean rename leaves no trace of the old name. Strings that are actually Bratanex.* resource names, or resx/serialized type names, still need a look, because the resource manifest names follow the namespace. The check that matters is a full build, then opening this control in the designer and confirming the two tabs load their child controls.